The version-description property on the program object is misspelled as WSRSJA_OPIS, when the Polish word is "wersja". The typo spreads to every place that builds licence entries and makes the property hard to find and easy to mistype. Rename it to WERSJA_OPIS so the public name is spelled correctly. Licence lists and extension records must keep showing the same version text as before.

The property is being renamed to WERSJA_OPIS on the class that defines it. That means every caller that still uses WSRSJA_OPIS will stop compiling. In this file the old name is read in three places, and each fills a `wersja` field. The first is on licprzedluzWST, which also gets codeId from product.Id. The second is on the ListaLicencji.Licencja object, lic. The third is on licprzedluz. All three assign the value straight across with no other logic, so the fix is to point them at the new name. Only the name changes, so the version text stays the same. I don't want to keep an old-named alias property, because that would keep the misspelling alive in the public API.

Other callers probably exist elsewhere, in other forms or reports that show the version. I need to search the whole solution for WSRSJA_OPIS and check that the build is clean. I should also check whether anything reads the property by name as a string, such as reflection, a grid column DataPropertyName, or serialization. A compile would not catch those. A test should show that each of the three licence objects still gets the same `wersja` text that the program object exposes.